Two error messages in the FE database selection code are wrapped in String.Format calls that have no format arguments. This adds pointless noise and could misbehave if the text ever gained braces. The messages should be passed as plain strings and still read and display exactly as they do now.

When the FE database list comes back null or has no rows, the code shows a MessageBox with a fixed Portuguese message. It does the same when no row ends up chosen. In both places it then returns false. Each message literal is passed through String.Format with no arguments, so Format just returns the literal unchanged. The wrapper only costs a call, and it would throw a FormatException if someone later added a brace to the text. Passing the literal straight to MessageBox.Show gives identical output. The caption Properties.Resources.TituloAplicacao, the OK button, the Error icon and the return false all stay as they are.

This fits a wider tidy-up of redundant constructs elsewhere: a needless cast to ITasque, a `?? ""` on Environment.NewLine, and a temporary variable that was only returned. Nothing calling this code changes. A test would mostly confirm both failure paths still return false. The message text is only visible by hand, since MessageBox is not easily intercepted here.